Two sales invoice posting paths, one for transaction lines and one for goods lines, each carry their own copy of the same cleanup for a credit note (SubType 4) whose posting did not commit. The cleanup puts back the signs that posting negated on the header's base VAT, base net and base total, and on the base net, VAT and gross of the lines listed in alFlipped. The two copies differ only in the line type they loop over. They can drift apart, so a fix to one path can miss the other. I want one shared cleanup, with no change in behaviour.

Both posting routines end the same way. After clearing m_objTransaction and m_objConnection, they check whether the post did not commit (!bPosted) and whether the invoice is a credit note (SubType == 4). If both hold, they multiply BaseVatTotal, BaseInvoiceNet and BaseInvoiceTotal on the cSalesInvoice by -1, then loop over alFlipped and negate BaseNet, BaseVat and BaseGross on each line. The only difference is the loop variable's type: cTransactionLine in the first routine, cGoodsLine in the second. Nothing else justifies two copies.

I'll move the restore into a private static method that takes the invoice and the ArrayList of flipped lines. Both call sites keep their own guard and reduce to a single call. The guard stays at the call sites because the decision to restore belongs to the posting logic, while the helper only undoes the negation. A static method fits because the body touches no instance state. I'm not making it generic over the line type: iterating the common base type is simpler.

The risk is the loop variable's type. The helper iterates as cTransactionLine. That is only correct for the goods path if cGoodsLine derives from cTransactionLine, which it probably does given the identical BaseNet, BaseVat and BaseGross members. I need to confirm this in the class hierarchy, because foreach over an ArrayList casts each element at runtime and would otherwise throw. I also need to confirm that alFlipped is declared as an ArrayList in both routines, or at least converts to one. An empty list simply leaves only the header totals restored, as it does today.

A test should post a credit note through each path and force the posting to fail. It should then check that the three header totals and each flipped line's base net, VAT and gross are back to their original signs. It should also confirm that lines not in alFlipped are untouched. A second check should show that a successful post and a non-credit-note failure leave values exactly as they were before this refactor.